The mutator and SP challenge buttons in SpMutatorOptionsUI use GameUISelectableButton.State.Selectable for their unlocked look. Button-state names differ from screen to screen, so this caller is out of line with the others. It should use the single shared vocabulary of enabled, disabled and activated states, so that unlocked buttons look and behave the same everywhere.

In the non-first-time branch, SpMutatorOptionsUI sets mutatorsButton to Selectable when mutatorsUnlocked is true and to Disabled otherwise. It does the same for spChallengesButton based on challengesUnlocked. Other screens use their own names for the same idea, such as Normal, Neutral, Default, Idle and normal, and CardFrameOptionUI and ChampionOptionButton also use Selectable. The state set is being reduced to a shared vocabulary, so here the unlocked case becomes State.Enabled. The locked case stays Disabled and the trailing false argument stays as it is.

I don't add a local alias or a compatibility shim. The other call sites are converted in the same sweep, so every screen ends up with identical names, apart from the Locked state that ChampionChoiceButton keeps. The other branch of this method, above the else, still needs a look for stale state names. A test should check that each button reports Enabled when its unlock flag is true and Disabled when it is false, and that the project compiles with no remaining references to the old names.